Several source files in the ValidationPreview project carry using directives for namespaces they no longer reference, such as Charting, Services and Scripting.Interface. This produces IDE warnings, clutters the headers and hides the file's real dependencies. The imports should list only the namespaces each file actually uses.

This file imports Brateria.Enterprise.Common.Charting, Brateria.Enterprise.Common.Services and Brateria.Enterprise.Scripting.Interface. Nothing in it appears to use any type from those three namespaces. Its real dependencies look like Common, Interfaces, Settings, Structures, Core, Scripting.Objects and the ValidationPreview validation view-model namespaces. The stale imports are probably left over from earlier refactors. The same pattern shows up in sibling files, which import things like Services.Diagnostics, Helpers, Shared.Modals, Contracts, Payloads.Lookup and Data.Translations. I'd rather sweep all of them in one pass than fix a single file.

I'm only trimming usings, not reorganizing or sorting them, so the change stays small and easy to review. The main risk is an extension method or attribute that resolves only through one of these namespaces. Razor files may also depend on imports in ways that aren't obvious, so each file needs a check. A clean build with no new errors confirms nothing is lost, and no behavioural test is needed.